The code in CouncilRoomPage that fills the "last roll" label on the council dice panel is hard to read and maintain. It keeps extra local aliases that all point at the same label and reads `dice?.LastRoll` into two separate locals: one for the visible text and one for the screen-reader description. I want this cleaned up so both the text and the description come from one read of the last roll and are set directly on the label. What the user sees and what assistive technology announces should not change.

Today the dice-panel refresh sets `last.IsVisible` and the player name, then copies `last` into `lastLabel` and reads `dice?.LastRoll` into `roll`. It builds the text from the variant, the joined values and either the free-roll or the cost string, and assigns that text through the alias. It then copies `last` again into `speechLabel` and reads `dice?.LastRoll` again into `spokenRoll`. That second local feeds `SemanticProperties.SetDescription` with `CouncilDiceText.Roll(dice, spokenRoll)`, or the empty fallback from `ada.ctq.an()`. The aliases add nothing, since they are the same control. The duplicate read adds a small risk: the text and the accessible description could be built from different roll objects if `LastRoll` changed between the reads.

I'm keeping the single `roll` local and dropping both label aliases and `spokenRoll`. `last.Text` and `SetDescription(last, …)` will both be keyed off `roll is not null`, so they always agree. I'm leaving the concatenation and the `ada.ctq` helper calls exactly as they are and won't try to reshape them into an interpolated string. The goal is to remove indirection, not to alter formatting. The surrounding lines for `bombIcon` and `faces` still re-read `dice?.LastRoll`. I'm leaving those alone to keep this change narrow, though they could later use `roll` too. The same class has hand-expanded nullable comparisons in the `IsInSeat`/`IsNotInSeat` helpers and a redundant `bf` temp in `ShowBanned`. I'll simplify those in the same pass with the plain lifted `==`/`!=` forms, which mean the same thing for a null `Seat`.

A test should pin down two cases. With a null `LastRoll`, the label's text and its semantic description are both the empty fallback. With a non-null roll, the text and the description match what the old code produced for that same roll.